If the server call fails when the shared access education page fetches its data, the page stays on its loading state forever and the nav bar stays in its loading state too. A failed fetch should show the page's error state and leave the nav bar usable, so users aren't stuck.

Today FetchDataAsync moves both FetchPageDataLayoutState and NavBarLayoutState to Loading before it calls the server. The catch block only logs the exception through LogUtil. It never sets either state, so after a throw both stay at Loading. The doc comment even says so. Execution then falls through to ReComputeChildElements(this.scrollView) with the spinner still up. That is the bug. Nothing else reacts to the failure.

The simplest fix sits in the existing catch. I set FetchPageDataLayoutState to LayoutState.Error and NavBarLayoutState to LayoutState.Success, so the page shows its error view while the user can still navigate away. Because this runs before ReComputeChildElements, the recompute sees the final states. I'll also reword the summary comment to match the new behaviour.

Cancellation deserves a look. An OperationCanceledException is a System.Exception, so it will also land in Error. I should check whether that is acceptable for this page.

A test should make the server call throw, then assert that the page state is Error and the nav bar state is Success after FetchDataAsync returns.